The job test classes each carry their own copy of the check that a refused request shows up as exactly one logged client error. The copies differ: one takes the request as a string, another as a common.RequestId. I want one shared check so every job test asserts refusals the same way.

Today CityDefenceJobTests and ActivityJobTests each have a private Refused helper. It waits up to 5 seconds for mErrors to fill, asserts a single entry containing "Request error " plus the request, then clears the list. The CityDefence copy takes common.RequestId. The Activity copy takes a raw string, so a mistyped name there would only fail at run time, and the two copies can drift apart. TestSupport already holds the shared tap and dialog helpers the job tests use, so the check belongs there too.

A static helper cannot reach each class's mErrors, so I pass the error list in alongside the RequestId rather than pulling error capture into shared state. The Activity call sites move from strings to common.RequestId values. The message text still relies on RequestId's ToString giving the bare name, which matches what the string versions passed before. The class comment should mention the refused request alongside the tap and dialog. The check should still fail when a second error for the same request is logged, and it must clear the list so the next look starts empty.